After a tenant is added, the delayed IIS reset call can fail, and the exception then escapes on a timer thread and brings down the whole server. On Mono this always happens. A failed reset should be logged as a warning instead of crashing the process.

Once a tenant is added successfully, the controller starts a System.Threading.Timer. Two seconds later it creates an Install.InstallationServiceClient and calls ResetIIS. The delay lets the JSON response reach the client before the restart. The callback has no exception handling. An unhandled exception on a timer thread ends the process. On Mono there is no named-pipe client at all, so this path probably throws every time there, and on Windows it fails whenever the installation service is unavailable. A crash at that point gains nothing, because the tenant handler already holds the new tenant.

The fix is to wrap the using block inside the callback in a try/catch and log the exception message through IoC.TechLogService.LogWarning with GetType(). The update settings page reportedly handles failed resets this way, so the behaviour stays consistent. The catch covers both the client's constructor and its dispose, since either can throw. Catching in the controller action itself would not help, because the exception is raised later on the timer thread. A test should check that a failing client produces a warning and does not terminate the process.